The schematic painter does not build against the current data-model interfaces. It uses names that no longer exist: a transparency value, a shape interface, and object kinds such as the group kind. The painter needs to compile and load beside the data model again so that a sheet with its objects can be exported to an image.

In this file the painter computes transparency lazily. It checks for `Transparency.Undefined` and treats circle-like objects as `ICircle`. The bounds pass skips sheets, libraries and groups by comparing against `TObjectId.ieGroup`. The data model probably no longer offers these names. Its unset transparency value seems to be `Unknown`, its round shape is `IEllipse` (the new test builds an `SchEllipse`), and the group kind is `eGroup`. So the fix is a rename to the current names, not a remapping layer. An ellipse with its transparent state set should still report as transparent.

The same renames apply elsewhere. The group entry in the draw-object table moves to `eGroup`. The comment-thread and template kinds become `eCommentThread`, `eCommentThreadNote` and `eTemplate`. The object id is compared as a `TObjectId` rather than a string. A test should export a sheet with a solid red ellipse through the metafile painter and check that the resulting image shows it. That run relies on the sheet reporting its kind as `eSheet`.